Business classes ask the field manager for column metadata under several different method names: CreateFieldInfo in the asset-transaction class, and AddField, CreateField and NewField elsewhere. All of them do the same job with the same arguments. The helper that loads the shared System_Dummy lookup table also has a name that says nothing about what it provides. Because of this, readers cannot tell whether the calls differ, and new classes copy whichever variant is nearest. I want every class to request field metadata the same way, and the lookup loader to have a name that describes it. Behaviour must not change.

In this class, the field-loading method first resets FieldCollection to a fresh List<FieldInfo>. It then adds thirteen entries, one call each, from SEQ through UPDATE_DATE. Each call passes this.TableName, the column name, a DbType (Decimal, String or DateTime) and true. The method it calls is FieldManager.CreateFieldInfo. Further down, the class checks this.DataSet.Tables.IndexOf("System_Dummy") < 0. Only when the table is missing does it call TableManager.LoadListDummy with the DataSet, "System_Dummy", "DUMMY_ID" and "'sex'". The comments already explain both guards: replacing the list means repeated calls do not duplicate fields, and the index check prevents a second System_Dummy table.

The problem is naming, not logic. The HR and assets classes make the same kind of call with an identical argument shape through AddField, CreateField or NewField. Words like "Create", "Add" and "New" suggest that each call registers or builds something. What the caller actually wants is the FieldInfo for a table column, so it can store it in its own list. LoadListDummy has a similar problem: it names the table it happens to read instead of saying that it loads a lookup list.

I will switch every call site to the single name GetFieldInfo, and the lookup call to LoadLocalizedTable. I will not leave thin aliases in FieldManager that forward the old names to the new one. Aliases would keep four spellings alive, and later classes would go on copying them. I am also not wrapping the thirteen calls in a loop or a table-driven helper. That would be a bigger change than the renaming needs, and the per-column lines are easy to review as they are.

Before I switch over, I need to confirm one thing: GetFieldInfo must return a FieldInfo with the same content as CreateFieldInfo, AddField, CreateField and NewField did for the same table, column, type and flag. If it caches and hands back shared instances, I also need to check whether any caller mutates a FieldInfo after adding it. The same check applies to LoadLocalizedTable: it must accept the DataSet, table name, key column and the quoted 'sex' argument in the same order, and it must add the table under the requested name. Otherwise the IndexOf guard stops matching and the table gets loaded again.

The other steps are outside this class. Every remaining caller of the old field-manager names across the business projects needs the same switch, including the constants-based calls in the travel class. After that, I should look at whether the old members can be deleted or should be marked obsolete, and do the same for LoadListDummy. Column types stay exactly as each class declares them. For example, the HR plan class uses DbType.Date and Int64, and I must not normalise those along the way.

A test should call the field-loading method twice on this class. It should then check that FieldCollection holds exactly thirteen entries, in the original order, with the original names and DbTypes. It should also call the lookup-loading method twice and check that the DataSet contains a single System_Dummy table whose contents match what the old loader produced. A similar field-count check on a few of the HR and assets classes would catch any call site that was renamed but now gets a different FieldInfo.